The data reader opened when loading the TelreZo account and path from the database is never disposed, including on the early return and when reading throws. It should be released deterministically on every path so the database resource does not linger until finalization.

Right now the method opens the connection, calls command.ExecuteReader, calls Read without checking its result, and then returns a TelreZoInfo built from the Path and Account columns. The reader is only a local variable. Nothing closes it, not on the return from inside the block and not when the column access throws on an empty table and control falls into the catch. The enclosing blocks probably dispose the connection and command, but the reader is left to the finalizer. I want the reader's lifetime tied to a using block that wraps the Read and the return. That way Dispose runs on the normal return and on any exception.

I am keeping the behaviour the comments describe exactly as it is: the unchecked Read and the null check that never sees DBNull. This is a scoped resource fix and nothing more. A test should confirm that a populated row still yields the same account and path, and that an empty table still ends in the catch.